The vertex/edge matcher can only hook or unhook one item at a time. Code that adds or removes a whole batch of items, such as the collection's range add and bulk remove, has to loop and call the single-item path itself. The matcher should accept a sequence of items and attach or detach its event handlers for all of them. Items that are not vertex holders should be skipped, as they are today. The matcher's references to the cursor, context and tag types also need to follow those types to their current namespace, `c`, so everything builds together again.

Today `Attach` and `Detach` each take one `T0`. They box it and check for `ElementSource.IVertexHolder`. For a holder, they get the cursor from `holder.F()` and use `RuntimeHelpers.CreateEvent` with the `ClosureAdapters` actions to add or remove `addHandler`, `updateHandler` and `removeHandler`. Items that are not holders are ignored. `TryPair` records the cursor and context in `pendingVertex` and `pendingEdge` when `cursor.A(context.e())` and `context.e().A(cursor)` both hold. `Flush` reads both options and, when both are Some, links the tag from `context.e()` and the cursor in both directions. Nothing on the matcher works on more than one item, so batch callers have to write the loop themselves.

The matcher still names `strokeWidthChanged.Cursor`, `strokeWidthChanged.Context` and `strokeWidthChanged.Tag`. The adapter file now aliases `Cursor` and `Context` from `c`, so the field types, locals, the `TryPair` signature and the `FSharpOption<...>.Some` calls here have to name `c.*` as well. That part is purely mechanical. The pairing logic and the event wiring stay as they are.

For the batch need, I'll add two small methods, `B` to attach a sequence and `b` to detach one. Each just runs `foreach` over the items and calls `Attach` or `Detach`. I could copy the three `CreateEvent` calls into a batch loop and save the per-item type check. I'd rather not. Keeping the wiring in one place means the holder check and the exact adapter and converter pairs can't drift between the single-item and batch paths. The cost is one interface cast per item, which doesn't matter here.

The name `b` matters. Several handlers in `ClosureAdapters` call `this.Owner.b()` with no arguments to mean "flush", and read `Owner.hk` and `Owner.hl`. Those calls have to move to `Owner.Flush()`, `pendingVertex` and `pendingEdge` so that `b` only means batch detach. In the same file, `hj.A(Box.A(...), ItemComparer.b)` becomes `inner.Query(Box.FromRectangleF(...), ItemComparer.Vertical)`. The collection's new `IBatchCollection<T0>.AddRange` and `ReplaceAll` go through `ICollection<T0>.Add` and `Remove`. Whether those reach the matcher per item or should call the new batch methods still needs a look.

Edge cases. An empty sequence does nothing. A null sequence throws from `foreach`, the same as any enumeration, and I won't guard it silently. Non-holder items fall through the existing check. A lazy sequence is enumerated exactly once. The same item appearing twice in one attach batch would probably subscribe its handlers twice, just as calling `Attach` twice would. The batch methods neither add nor prevent that. Detaching items that were never attached depends on how the adapter events handle an unknown handler, and I should confirm that rather than assume it. Whether the pending pair needs clearing around a batch detach is also worth checking, since a detached cursor could still sit in `pendingVertex`.

Tests should cover four things. After a batch attach, raising each cursor's events reaches the matcher's handlers. After a batch detach, they no longer do. A mix of holders and plain items attaches only the holders without throwing. `TryPair` followed by `Flush` still links tag and cursor both ways after the namespace move. A test driving the adapters' `OnRaised`, `OnFilter` and `OnRefresh` would show the redirected `Flush` calls still run at the same points. One case should check that a matching context still returns early without flushing.